On the Age screen at phone width, the three result blocks (age totals, next birthday, calendar event) should stack vertically in one left-aligned column, each below the previous. Today the layout does not reliably do this, which looks wrong on narrow screens.

The Age page holds its three result blocks in a FlexLayout. At a phone-wide size of 392 by 850, I want them to stand one above the other. That means all three share the same X, and each one's top sits at or below the bottom of the one before. The AgeTotalsNextBirthdayAndCalendarEvent test already opens the page and drives the date picker. It does not yet check geometry, so a layout regression would pass unnoticed. The exact cause of the current arrangement still needs a look in the page's XAML or code.

To pin this down, I lay out the top page of the navigation stack on the main thread at 392 by 850. I then take the first FlexLayout among its descendants and read its children's Bounds. The test asserts there are exactly three blocks, that they share one X, and that they do not overlap vertically. The check runs before any date is picked, so it covers the empty state. Wider screens are left to any wrapping rules the layout may have.